The input-direction field in the worldview camera strategies is spelled `_currenInputDirection`, missing a "t". The typo runs through the first-person, operator, photo-mode and free-look autorotate worldviews. It makes the code harder to read and search, and it is easy to copy into new subclasses. Every one of these classes should use the correctly spelled name, and the behaviour should stay exactly as it is.

The protected `_currenInputDirection` on `FirstPersonWorldview` holds the latest movement input as a Vector3. `OperatorWorldview` inherits it: it writes the x and z from `ApplyHorizontalDirectionChange` and the y from `ApplyVerticalDirectionChange`. It then reads the field when it builds `moveDir` and when it calls `ApplyMove`. `PhotoModeWorldview` reads the same inherited field. `FreeLookAutorotate` declares its own private copy with the same misspelling. Because the subclasses depend on the base name, I can't fix one file alone. The rename to `_currentInputDirection` has to go into the base declaration and every use in the same step, or the build breaks. I also fix the private field in `FreeLookAutorotate` so the spelling is consistent everywhere.

This is a plain identifier rename with no change in logic. The field isn't marked `[SerializeField]`, so changing its name probably doesn't affect saved scene or prefab data. Still, I should search the project for any other reference to the old spelling, such as another subclass or reflection by name. No new test is needed. A successful compile plus a quick manual check of movement and turning in each worldview is enough to confirm nothing changed.